Two navigation checks give wrong answers. The graph's shortest-path search can work from stale edge weights, so a route to a node or edge that changed after the weights were last built (for example A to Q) comes out wrong. The waypoint line-of-sight check reports a clear path when a waypoint collider sits in front of a real obstacle. Both should reflect the current scene.

BuildSpanningTree resolves fromIdx and toIdx, then runs Dijkstra over the weight array without rebuilding it first. If nodes or edges are added after the array was last built, the search uses old weights and may miss a direct edge. I will call BuildWeightArray at the start of every BuildSpanningTree. That costs a rebuild per query, but it removes the need for each mutation path to remember to refresh the array. I still need to check where else BuildWeightArray is called.

In WG_Manager's collision check, each of the three rays across the agent's width uses Physics.Raycast, which returns only the nearest hit. The comment says waypoint hits are ignored, so a waypoint collider in front of a wall hides the wall completely. I will switch to Physics.RaycastAll and test every hit on the mask, so that any non-waypoint hit blocks the move. This also means the outer RaycastHit local is no longer needed. TK_TankCtl's own check has the same flaw and needs the same fix. Tests should place a waypoint between start and an obstacle with agentHeight set so it is hit, then assert that CanIGoThere is false. They should also assert that GetPath("A","Q") returns A, Q.